Every test run leaves new uniquely named directories in the system temp folder. These come from each booted game's data folder and each cloud photo copy, and nothing ever cleans them up. Repeated runs keep piling up clutter. Test scratch files should stop accumulating across runs.

Right now `TestGame.Boot` builds a data path from the temp folder plus "beatball-test-" and a fresh GUID, then hands it to `Player.Boot`. The cloud tests' `Photo` helper makes its own "cloud-" GUID directory to copy a PNG into. Neither is ever removed, because the game and the test files still use them while the tests run. Deleting each one right after its test is fragile, since a file may still be open. So I'll put all test scratch under a single parent directory, "beatball-tests", and wipe that parent once in the static constructor of `TestGame` at the start of the next run. Each caller then gets a unique subdirectory from a shared `TempDir()` helper, which `Photo` also switches to.

If the parent is missing, deletion is skipped, and `CreateDirectory` makes it again on demand. The console runner is not a test, so it can simply delete its own data directory in a finally around a new `Play` method. A check worth adding is that `TempDir` returns a distinct, existing directory on each call.